The probe and application loader has two logic bugs. GetSystemRootCategories always returns an empty list: categories are read from the Probe&Apps folders, but the loaded data only reaches callers through PreApplicationCategoryInfos. The probe-specification check is also wrong: turning on AllowSpecifiedSettings selects the specified-probe path even under AcqParamsTest, which should always fall back to every available probe. Both should behave as intended. The resource priority levels are also being renamed across the project, so the folder mapping and the user-folder cleanup in this class must use the new level names.

Today ParseProbeAppPathList maps five ResourceDefPriorityEnum members to folders. Verify reads PathManager/ProbeAppFolder from settings, defaulting to "../etc/probe&apps". PcFactory, Embedded and Default all share ProbeAppFolderName. User maps to ProbeApplicationHelper.UserProbeAppFolderName. GetSystemRootCategories lazily sets _allCategories to a new empty list. It then creates a second local list, categories, and the loop walks PathList from highest priority down, filling only that local list. The existing comment says so plainly: the method always returns empty.

The cause of the first bug is just the two separate lists. The loop body works on categories, and nothing ever copies that into _allCategories. The second bug is operator precedence in the probe-specification condition. It reads as AllowSpecifiedSettings OR (not preset AND spec non-empty AND not AcqParamsTest). Because && binds tighter than ||, the AcqParamsTest guard only applies to the right-hand side. A true AllowSpecifiedSettings skips it.

For the categories, I will make the local name point at _allCategories rather than keep a separate list. I could instead AddRange after the loop or assign categories to the field at the end. Aliasing leaves the loop body and its early-exit logic completely untouched, which is the smaller and less risky change. The outcome is the same unless something inside the loop throws, and I should check that. With aliasing, a partial list could stay cached. I'll also drop the comment that documents the bug. For the condition, I'll wrap the whole OR in parentheses so that !AcqParamsTest() gates both alternatives. AllowSpecifiedSettings still selects the branch in preset mode, and I'll rewrite the comment to say exactly that: preset mode does not block AllowSpecifiedSettings, and AcqParamsTest always means all available probes.

There are edge cases to keep in mind. _allCategories is cached once it is non-null. If no folder yields a category, an empty list is cached and the files are not reread on later calls, same as now. Callers of GetSystemRootCategories will start getting real data for the first time. I need to look at them to be sure none also merges PreApplicationCategoryInfos and would now double-count, or relied on the empty result. On the condition side, behaviour changes only when AcqParamsTest() is true and AllowSpecifiedSettings is true. In that one case the branch is no longer taken, and the probe list falls back to all available probes.

The rename is mechanical but has to be complete. The new names are Root for the test-configurable folder, FactoryDefault, PackageDefault and OemDefault for the three shared-folder levels, and UserDefined for the user folder. The enum itself changes elsewhere, so every usage in this class has to follow or the build breaks. That covers the dictionary in ParseProbeAppPathList, the XML doc above it, and the SaveToPath.Priority check that guards deletion of an empty user folder. The mapping itself does not change: the same folders for the same levels. I'll search the rest of the project for the old member names, since other classes probably compare against them too.

Tests should pin down the following. GetSystemRootCategories returns the categories from the highest-priority folder whose file yields at least one, and lower priorities are never read. The probe-spec branch is skipped when AcqParamsTest() is true even with AllowSpecifiedSettings on. It is still taken with AllowSpecifiedSettings on in preset mode. An empty user Probe&Apps folder is still removed when SaveToPath's priority is UserDefined, and left alone for other priorities.